Imports in Mach-O binaries come out wrong or are missing. Old-style imports found through the indirect symbol table are dropped whenever their library is known. With chained fixups, library ordinals above 15 and the special negative ordinals (main executable, flat lookup, weak lookup) are misread. Long symbol-name offsets get truncated. Each import should be attributed to the right library with the right name, because import lists drive what users see about a binary's dependencies.

Three separate decoding mistakes produce these results. When the old-style imports are collected from ParseDySymImports, the filter keeps only entries whose LibraryOrdinal is null. That is inverted: the entries worth keeping are the ones with a segment and a resolved ordinal, so the condition has to become != null. In the chained-fixup import table, each 32-bit entry packs an 8-bit lib_ordinal, one weak_import bit, and a 23-bit name_offset. The current code masks the ordinal with 0xF and the name offset with 0x7ffff, so both fields lose their high bits. I want to read the full low byte. Values above 0xF0 are the special lookups and should sign-extend through sbyte to -1, -2 and -3, which fits how ImportSymbol.Library treats negative ordinals as "no library". The name mask should widen to 0x7fffff.

The third mistake is that section.Reserved1 is an index into the indirect symbol table, not a byte offset. Entries are 4 bytes wide, so the seek target should be Reserved1 * 4. Using a long product also avoids uint overflow. The seek is from SeekOrigin.Begin, so the target is probably right only if rdr spans the indirect table alone, which is worth confirming. Tests should cover an ordinal of 0xFE decoding to -2, an ordinal above 15, a name offset past 19 bits, and a stub section with a non-zero reserved1 index that resolves to the correct symbol.